Critical log entries currently wait in the same queue as every other entry. They should reach the handlers before the logging call returns. If the process dies right after a critical failure, the one entry that matters most should already be recorded and not lost in the backlog.

In the logging test, entries go through the workspace's logger as a warning inside a scope, a details entry and an exception. The test only checks handler.Lines after workspace.Shutdown(), so the existing path is queued and drained asynchronously. A critical entry in that model is only as durable as the queue. I want critical entries to skip the queue and be dispatched to the handlers synchronously. The test should pin this down by calling logger.LogCritical("urgent") and asserting right away, before Shutdown, that handler.Messages contains "urgent".

The critical line also lands in handler.Lines. Its position relative to the queued entries is unclear, because it can arrive before they drain. So the ordered comparison should filter out lines containing "urgent" and keep asserting the original three lines in order. The synchronous path probably still needs a look at how handlers deal with being called from the caller's thread while the queue worker is also calling them.